The field-definition tables in these IdaDataContract classes still describe field ids as unsigned numbers. They cast the incoming id to uint and write the literal ids with a u suffix. Elsewhere, field ids are handled as plain signed integers, including the int parameter of getFieldDef in the other contracts. These classes should report field ids the same way: no unsigned casts, no unsigned literals. Every field's name, primitive type, id and flags must stay exactly as they are, so that message lookup and serialization for these contracts behave as before.

Two classes in this file describe their fields. One has the two list fields, users and userGroups. The other, ObjServerSiteInfo, has securityXML, subClient, modified, externalID, CvAttributes, ownerName, created, ownerGroup, siteName, siteId, ownerGUID and retentionDays. Each class has a getFieldDef override and a getAllFields override. getFieldDef switches on fieldId % 10, matches the exact id, and builds an XmlManagedMsg.Fdef, passing the id as ((uint)(fieldId)). getAllFields builds the same Fdefs from literals such as 5139839u and 6591671u.

The need comes from the id type. Field ids are being treated as signed integers across the data contracts. A related contract in the same namespace, the one with hmacKey and database, is getting the same treatment, and the ExchangeVirtualAgentDataContract classes already pass bare ids like 12008758. The explicit uint casts and u suffixes here still hand Fdef an unsigned id. Probably they now either fail to convert or force an awkward overload, so I want this file to pass the id straight through as an int.

I could keep an unsigned id and cast somewhere central instead. But the lookup is already keyed on a signed fieldId: it does modulo and equality against int literals. Keeping the id signed all the way into Fdef means no conversion at any point. It also makes this file look like its siblings. So I drop the cast in every getFieldDef branch and drop the suffix on every literal in getAllFields. The name strings, the PrimitiveType values (vector, str, int32, int64) and both boolean arguments stay as they are. The comment about the fourth argument being true only for the two list fields also stays accurate, since users and userGroups still pass true and every ObjServerSiteInfo field still passes false.

For edge cases, the largest id here is 15217226, far below the signed 32-bit limit, so dropping the suffix does not change any value. The smallest, 454588, is positive. No id can go negative or wrap. The modulo buckets still hold: each id's last digit matches its case label, for example 15217226 under case 6 and 8422549 under case 9. Unknown ids still fall through to the existing return after the switch.

Any other contract that still casts to uint or uses unsigned id literals with Fdef needs the same edit, and I should search the project for them rather than assume this file and the hmacKey one are the only cases. Code that reads Fdef's id back out and compares it with unsigned values would also need a look. That includes readers, writers and any dictionary keyed on id.

A test should check that getFieldDef returns a definition for each listed id with the expected name, type, id and flags, and returns null for an id that shares a bucket but is not listed. It should also check that getAllFields yields the same set of ids as getFieldDef resolves: two entries for the list class and twelve for ObjServerSiteInfo. A serialize and deserialize round trip of an ObjServerSiteInfo carrying users and subClient entries would confirm that the wire behaviour has not moved.